The zone form's ventilation warning must read exactly "Plese choose Mechanical with heat recovery", with that spelling, not "Please …". The cone test must expect this same verbatim text, so that it checks the wording users actually see when the ventilation choice is inconsistent.

In cCona, after all required fields pass, a failure of KontrolaPrezracevanja or KontrolaPrezracevanjaPoleti shows a single exclamation MsgBox titled "Opozorilo" and sets POkonci to False. The text is the warning that has to read "Plese choose Mechanical with heat recovery". In ConeTest, the Hall scenario clicks btnPotrdi_Click and then asserts three captured messages. It checks that every message after the first contains the ventilation text, and that no Cona row named 'Hall' was saved. The warning text in the form and the substring in that test have to move together. Otherwise Assert.Contains fails on both trailing messages.

I keep the spelling exactly as specified rather than correcting it, because the aim is verbatim wording. I change only the string. The condition, the title and POkonci stay as they are. The test keeps its count of 3 and the zero-row check, so it still shows that saving is blocked. Other tests or tools that match this message probably need a look for the old spelling.